In the per-tick loop over the cops in CopMgr.Cops, the loop variable has the terse name `co`. It reads like a typo and makes the reckless-driving and tailing checks harder to follow. Rename it to the full word `cop` throughout the loop body so the code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

The loop walks every cop in CopMgr.Cops. For each one it checks that the ped exists. If the player has a vehicle, it recalculates that cop's reckless-driving alert. If the alert level is at least YELLOW, an investigation exists and the cop can see the player, it looks at the player's state: no vehicle, or a vehicle moving faster than 0.5. The cop must also not be interrogating, not watching an interrogation, and not getting into a vehicle. Then a range test may make the cop tail the player. All of this uses the variable `co`, which is easy to misread. Other loops in the project may already call it `cop`, but I haven't checked.

The fix is a plain rename of `co` to `cop` at every use inside this loop body, with nothing else touched. I keep the mixed `&&`/`||` range condition exactly as it is. `&&` binds tighter than `||`, so the meaning doesn't change, and changing that logic is a separate concern. Before renaming, I need to confirm that no `cop` identifier is already in scope here, or the compiler will flag a conflict. The variable is local to the foreach, so nothing outside the loop needs updating. A test only needs to confirm that the code compiles and that tailing and reckless-driving alerts behave as before.